When the update check's https probe fails, the program silently drops to plain http for every later request to the update host. A refused probe or any other error during that probe should not downgrade the connection: update checks should keep asking over https. The test suite should also run the update server over https, with its certificate trusted by the runtime, and confirm that a refused probe still leaves the program on https. Without that, a fallback to plain http could return unnoticed.

Today the probe code sets _bUseHttps to false in both catch branches. A WebException, such as the update stub answering the probe with 501, flips it, and so does any other exception, which only gets logged. After that the program builds its update URLs with plain http. I want both branches to leave the flag as it is, and the WebException branch to keep only a short note that a failed probe keeps https. Keeping the probe and its catches, rather than making the fallback optional, matches the aim: no request should ever fall back to http. I still need to check where _bUseHttps feeds _sHttp, because the test reads that field.

The test fixture now has to serve https, or the stronger behaviour cannot be exercised. I pass a --cert path in the temp directory to stubs/updateserver.py. I assume the script writes a certificate there that covers connect.example, and I need to confirm that. Once the script prints its port line, I run cert-sync --quiet on that file so Mono's store trusts it. This needs root, which the class summary should say. I do this after reading the port line, so the certificate exists before it is synced. The proxy setting stays the same, so requests for connect.example still reach the local server.

In the existing update case, right after the first check that finds the update, I assert that mf._cNet._sHttp equals "https://". The probe is refused with 501 and the program asks again anyway. That pins down the case where the old code would have dropped to http, while the CheckForUpdate results stay as they were.